The obliterate end-to-end test assumes the server already has a repository. It takes the first one from the repositories list. On a freshly installed server the database has no repositories, so the test cannot find a repository id and fails. The test should provide its own repository, so it runs on a clean install and never touches existing data.

Right now, after logging in as admin, the test fetches Repositories.aspx and regex-matches the first "Repository.aspx?repid=(\d+)" link to build the Obliterate.aspx URL. When there are no repositories, the match is empty. The URL becomes "Obliterate.aspx?repid=", and the later assertion that the page has two $get onclick handlers cannot hold. Picking whatever repository comes first also means the test depends on, and may act on, data it did not create.

I'll create a repository inside the test. I can reuse the existing Send/Post helpers the same way the login does: GET Repository.aspx?repid=new, then post TextBoxRepositoryName and ButtonSave. To make the name unique across runs I'll add DateTime.Now.Ticks to it. The page returned after saving is probably the repository list. Taking the first repid there could again land on someone else's repository. Instead I'll match the repid on the link whose expand image has alt text "Expand " plus my name. That pattern ties to the HTML-encoded &#39; markup, so I should confirm that the list actually renders it that way.